The work order template search no longer builds now that the help desk search code targets the newer Lucene.Net 4.8 query parser. The classic `MultiFieldQueryParser` sits in a different namespace. It expects a Lucene version argument, and it no longer offers `SetDefaultOperator`. The entity type used for template tags is also referenced under a name that no longer matches. Full-text and tag searches on work order templates should keep working as before, with every term required to match across ID, Name and title.

Today the work order template search imports `Lucene.Net.QueryParsers` and builds a `MultiFieldQueryParser` over "ID", "Name" and "Data.Title" with only the field list and analyzer. It then calls `SetDefaultOperator(QueryParser.AND_OPERATOR)`. Against Lucene.Net 4.8 none of that resolves. The classic parser lives under `Lucene.Net.QueryParsers.Classic`, its constructor takes a `LuceneVersion` first, and the default operator is now a property taking `Operator.AND`. The tag filter casts `EntityType.WorkOrderTemplate`, which also no longer compiles. The member is spelled `EntityType.WorkorderTemplate`.

The other help desk searches are moving to the same pattern: incidents, users, incident templates and closure classifications. So I'll follow it exactly. I'll pass `LuceneVersion.LUCENE_48` and set `DefaultOperator` to `Operator.AND`. I'll keep `WhitespaceAndAtSymbolAnalyzer`, the same three fields, and `ProcessLuceneQuerySyntax`, so matching semantics stay as close as possible. Writing the version out at each call site is a bit repetitive. A shared factory would tidy it, but keeping each file self-contained matches the rest of this migration.

While here I'll drop the `Infrastructure.Extensions` and `Infrastructure.Utils` usings. They probably aren't needed anymore, but I should confirm nothing in the file relies on them.

One behaviour to watch is error handling. The existing comment says a query that fails to parse makes `Parse` throw, and the 4.8 parser throws its own `ParseException` type. Any caller catching the old exception type needs a look.

A test should pin down three things:
- A two-word query only matches templates containing both words across ID, Name or title.
- A malformed query still throws.
- Tag filtering still selects work order templates for the authenticated user.